The rich-text adapter still uses the old paragraph style names (Strong, Caption, Quote, Annotation1–3), while the main window now works with Normal and the numbered headings Heading1 to Heading9. The two places that turn a style into a font size, and a font size back into a style, have to agree. If they don't, the adapter probably no longer compiles, and a paragraph styled in the editor may come back as a different style. The adapter should use the heading names and keep every existing size, so documents keep reading back the same way.

Today the adapter writes each style as a distinct font size and gives every style except Normal a bold weight. ReadSemanticStyle reverses the size choice with an exact match on FontSize. The sizes are 30, 27, 24, 22, 20, 19, 18.75, 18.5 and 18.25, and anything else falls back to 18 and Normal. The main window does the same job with Heading9 at 30, Heading1 at 27, Heading2 at 24, Heading3 at 22 and Heading8 at 18.25. Its middle cases probably line up with ours, but I still need to check them. The cause of the break is that the ParagraphStyle enum probably no longer has the old members, so the adapter's names are stale.

I only rename the cases: Strong becomes Heading9, Caption through Annotation3 become Heading4 through Heading8, and every size stays where it is. Reordering the sizes so Heading9 sits below Heading8 might look tidier, since 30 is larger than Heading1's 27. But the size is the only thing ReadSemanticStyle can use to recover the style, so changing it would make paragraphs already in documents read back as the wrong heading. The sizes also have to match the main window's mapping, as the adapter's comment asks, and each size has to stay unique. The bold rule keeps comparing against Normal, which is right for the new names.

All the sizes are exactly representable as doubles, so the exact switch match is reliable. I still need to search for any other uses of the old names, including the main window's ReadStyle. A test should send each style through the adapter and back through ReadSemanticStyle and get the same style. It should also check that the adapter and the main window give every style the same size, and that an unlisted size reads back as Normal.